When a synchronization brings a new local match into the global cache and the list is sorted by Date, or by PublishMatchesFirst (My Videos' default), the match does not land where reading the list again would put it. Newly arrived matches should appear in the same place a refresh would show them.

The insertion logic switches on the sort order. For CreationDateTime and SortByCreationDate it puts the new item before the first item whose CreatedDate is earlier, so the list stays newest first. Date and PublishMatchesFirst are not among those cases, so they probably fall to some other branch or default that puts the item in the wrong place. Date is a SortingContext's default. For local matches PublishMatchesFirst reduces to creation order because local matches are never promoted. So the right fix is to let both values share the creation-date case, not to write separate placement logic for them. I will say so in the comment.

The test should sort by each of the two orders in turn and store a new match through the global cache. It should capture the names in the open list, refresh the organizer, and assert that the list read again matches what was inserted live.